After a planner header is restored from serialized state, adding or removing groups or subgroups no longer updates the header the way it does for a freshly built one. Cloning a header group also returns an empty group and loses its settings. Both should behave consistently.

The deserialization constructor reads _groups and _subgroups back from the SerializationInfo as HeaderGroupCollection instances, but it never hooks their OnInserted and OnRemoved events. A header built normally probably subscribes GroupsChanged to these events, so a deserialized header silently ignores collection changes. The fix is to attach GroupsChanged to both events on both collections right after they are read. I should confirm that GroupsChanged has the CollectionChangeEventHandler signature. I should also check that the collections can never come back null, since subscribing to a null collection would throw.

Separately, HeaderGroup.Clone returns a brand-new default HeaderGroup, which discards every field of the group. Using MemberwiseClone copies the fields. It is a shallow copy, so any reference-type members such as styles stay shared between the original and the clone. I should check whether that sharing matters here. Tests should deserialize a header, insert and remove a group, and assert that the change is reflected. They should also assert that a clone keeps the original group's field values.